The debug view's SnmpSecondUTCsec and SnmpLocalSecond rows format their raw seconds through SolvoZa.UnixTime.GetDateTime, an outside helper. The diagnostic tool should do this conversion with its own code, so that the rows no longer depend on that library. Each row should still show the raw number first, with its converted date and time in parentheses.

Right now both rows build their text from the raw EncsBkv value and then add a converted date in parentheses. The date comes from SolvoZa.UnixTime.GetDateTime, and the value is cast to uint before the call. The comment above says this cast is unchecked, so an out-of-range value is not rejected. I'm probably moving other shared pieces into the project as well, such as the image helpers. I want one local Unix-time conversion that sits next to the other parsing helpers in Parser. Both call sites will pass the raw value straight in. Keeping the cast at each call site would spread the type handling around. Putting it inside the helper puts that decision in one place.

I need to check that the new helper gives the same result as the old call. That covers the epoch base and whether the time is treated as UTC or local, which matters because one field is named UTC and the other Local. I also need to check how the helper deals with values outside the uint range, and then update or drop the comment about the unchecked cast so it describes the new behaviour. A test should convert a known timestamp for both fields and check the resulting date. It should also pin down what happens with a value at or past the uint limit. After that, any other uses of SolvoZa.UnixTime still need to be found before the library reference can go.